CheckInvariants on the EFX WMI wrapper classes fails wrongly whenever a dummy instance shares the object's PortId. The snapshot query counts dummy and real instances together, so the count goes past one. Invariant checks should compare only against the real instance.

Today CheckInvariants on the MacList-based record re-queries with the filter "PortId = " plus the PortId. Giving an explicit filter replaces the default "DummyInstance = false" clause, so dummy instances with the same port land in the result too. The sanity check needs a count of exactly one, so a single dummy sharing the port makes the count 2. The check then fails with "got 2 objects" and never compares a field. The fix is to build the filter as "DummyInstance = false AND PortId = …". I keep the explicit filter rather than leaning on the default, because the PortId term is what ties the snapshot to this object.

The same pattern shows up in the other wrappers (Nvram, Bootrom, Reset, PortLacp, the PHY and monitor classes), so each one needs the same clause, and the doc comments that describe dummy counting become stale. Any remaining class with a PortId-only filter still needs a look. A test should put one real instance and one dummy on a port and check that the invariant check passes. A second test should show that two real instances still fail with the count in the message.